The file data set tests do not cover how raw parameter values are converted for display. The conversion codes "NA", "fx", "fz", "fa" and "fUa_max" are unchecked, and so are the display fields such as TB_I14 and TB_I32. A regression in the scaling, in decimal-separator handling or in case sensitivity would go unnoticed. Tests should fix today's results against the PL12 template.

The existing test that edits controls and checks the matching data set row stops at TB_comment. I want one more control pair in it. Setting NUD_I32 to 7 should write "7" into row 32 and show "7 " in TB_I32. The trailing space is what the field shows when no unit follows, so I assert the exact text and do not trim it.

For the conversion itself I add a separate test against Form1.P_WertUmrechnen on Vorlage_PL12.jsc. The expected values are 200 for "NA" and 100 for "fx0,5". "fx0.3" on 111 must give exactly 33.3, which pins the rounding. Both comma and point must be accepted as the decimal separator. "fz0,1" gives 120 and "fa0,25;3.8" gives 53.8, which is factor plus offset. "fUa_max" gives 16.8, which probably depends on the loaded data set. For these I compare to 6 digits of precision, since floating-point error is possible. The uppercase "FX0,5" must return 0, so the code match stays case-sensitive. TB_I14 should read "13.5 V". I normalise the comma first so the test does not depend on the locale. P_WertUmrechnen may need to be reachable from the test assembly, and that still needs a look.